The UI code is full of casts that add nothing: float casts on grid coordinates, byte casts on literal request types, casts of Instantiate results and enum casts. They clutter calls and hide real conversions. Strip the redundant ones without changing behaviour anywhere.

In the boss-home jump handler, once the config lookup from F_GetMonsterBossInfo succeeds, the code passes bossCfg.q_center_x and q_center_y, each explicitly cast to float, into EntityPos.F_Grid2World. Then it calls BossHomeJump and closes WinMonsterBoss. The cast is probably redundant: either the fields are already float, or the int-to-float conversion happens implicitly on the way into the parameters. The same cleanup runs through other UI files. It drops byte casts on F_ReqActivityInfo literals, GameObject casts on Instantiate, Enum casts on event keys and int casts on skill ids.

The one real risk is overload resolution. If F_Grid2World has an int overload next to the float one, dropping the cast would quietly pick a different method and could change the world position. So I still need to check F_Grid2World's signatures and the declared type of q_center_x/y before removing the cast. I'll keep everything else in the handler the same. No test of its own is needed, but jumping to a boss should still land at the same world position, which a quick in-game check would confirm.